The paint tests call game methods directly, such as TakePhoto, tRed.OnItemClick and tDialog.Show, and nothing says which on-screen control each call stands for. A reader can't easily connect the test steps to the player's taps on the camera button, a tool's button, or the characters button. Short notes are wanted so the tests read as player actions and stay easy to maintain.

In PaintTests, the TakePhoto helper calls GamePaintGameSceneManager.SharedController.ProcessScreenShortCapture with Main.SceneMainCamera. The red tool test calls tRed.OnItemClick, and the characters test calls tDialog.Show. These are the entry points the UI buttons trigger, but the code never says which button is meant. Someone reading "OnItemClick" or "Show" has to go look up the UI wiring to see which player action is being simulated. I believe the first two map to the camera button and to the tool's uGUI button, and Show to the characters button, but I'll check that wiring before I write it down.

The cheapest fix is documentation and no behaviour change. I'll add a summary comment on TakePhoto, since it's a reused helper: the scene takes a photo of the painting and its preview opens. For the two one-off calls, short trailing comments are enough. I considered renaming or wrapping the calls in helpers like PressCharactersButton, but that adds indirection for single uses. No assertions or timings change, so the tests should behave exactly as before.